The block manager is full of redundant casts. Nearly every prefab spawn (adders, holders, booms, beams, bells, the new-record and clear effects) wraps an `Instantiate` call in `as GameObject`. The map-snapshot code casts block and field-item `kind` values to `int` even where that cast does nothing. These produce IDE and analyzer warnings and bury the real logic, and the same pattern repeats in other scripts. I'd like the redundant casts gone across the project, with no change in behaviour: the same objects spawned, with the same parents, scales, positions and map values.

Today every spawn site in BlockManager follows one shape. It calls `Instantiate` on a sample field such as `adderSample`, `holderSample`, `boomSample`, `beamSample`, `bellSample`, `nuRecordEffect` or `clearEffect`. It tacks `as GameObject` onto the result and then sets parent, scale and position on the returned object. The variables receiving the result are already typed `GameObject`. The map snapshot near the end fills `tGlood` and `tKind`, writing `(int)blockCont[i].kind + 1` for blocks and `-(int)...itemCont[i].kind` for field items.

None of these casts does any work. Unity's generic `Instantiate<T>(T original)` hands back the same type it is given, so if the sample fields are declared as `GameObject`, the compiler already picks that overload and the `as` is a no-op that only triggers the redundant-cast warning. The `kind` casts are the same story if `kind` is already an `int`. The only reason to keep them would be if those fields were typed as `Object` or an enum, and then removing the cast would be a compile error rather than a silent change. So before touching anything I'll confirm each sample field's declared type and the type of `kind` on the block and field-item classes. If any of them turns out to be an enum or a plain `Object`, that site keeps its cast.

I could instead switch to a typed helper that instantiates and parents in one call, since every site repeats the same parent/scale/position sequence. That is a larger refactor with its own risk, especially around the `transform.parent` assignment and the deliberate scales such as the flat beam at y scale 0. The goal here is narrower: remove noise while keeping every line of behaviour identical. Dropping the cast keeps each call site recognisable and the change trivially reviewable.

One subtle difference deserves a thought. `as GameObject` returns null on a type mismatch instead of throwing, so a wrong prefab type would have been swallowed and then failed one line later on `.transform` anyway. With the generic overload and a `GameObject` field, a mismatch is impossible, so nothing real is lost. The arithmetic sites are fine as long as `kind` is an `int`: `kind + 1` and unary minus give the same integer values as before, including for item kinds, which are negated so they can be told apart from blocks in `tKind`.

The same cleanup belongs elsewhere so the warning category actually disappears. That covers the `(GameObject)Instantiate` and `Instantiate(...) as GameObject` forms in ObjectParade, PopupParent, ScriptPopupOption, BallManager, QuestUI, ArrowLiner, ItemHolder and ScriptPopupShopLite. In QuestSlot the second `(float)` on `_data.cost` can go, because the numerator is already cast and the division stays floating point. In ScriptPopupShopLite the `(object)` wrapper before `.ToString()` is unnecessary. I'll still look over the remaining scripts for the same pattern.

There is no logic to unit-test, so the check is that the project compiles cleanly with no new errors and fewer redundant-cast warnings. Then a play-through should exercise each spawn path: filling the board with holders and adders, triggering booms from all three `MakeNewBoom` overloads, horizontal and vertical beams, the star effect, bell spawning below the count of 10, and the record and clear effects. The board snapshot should produce the same `tKind` values, positive for blocks and negative for items, as before.